The server's task states are being reduced to a smaller, consistent set that every part of the service uses the same way. The task list still refers to the old, finer-grained states for "started" and "rebooting", so it no longer matches that set. Code that finds active tasks, checks whether a download is in progress, and counts running tasks against the remote update batch size must use the new states. Otherwise it stops compiling, or it disagrees with the controllers and status helpers about which tasks count as active.

Right now `FindStarted` and `FindStartedOnHost` treat a task as active when its state is Pending, Running, Started or Rebooting. The host variant also matches the host name case-insensitively. The download check only looks at Pending or Started download tasks. The batch scheduler builds `runningTasks` from Started, Running and Rebooting. With the consolidated enum, Started and Rebooting fold into `TaskState.Running`. That matches how the products manager and the status helpers now treat "running", so I map every reference to those two states onto `Running`.

Doing it as a one-for-one swap keeps each expression the same shape. The pattern and equality chains end up testing `Running` more than once. That is harmless, and collapsing them to a single check can come later. The mapping changes one behaviour. The download check used to ignore a download in the old Running state and only counted Pending and Started. It now counts any Running download, together with Pending, as in progress. Since Running is now the only "in flight" state, that looks like the intended meaning, but I'll confirm with callers that block a new download. Tasks that used to sit in Rebooting now show up as Running. They still count toward `runningTasks` and toward the batch slots, as long as their type is batch-limited.

Other references to removed states, such as Completed, Failed, Queued and Paused, are being updated elsewhere, and there are probably more in this project that still need a look. Tests should cover these cases. `FindStarted` returns Pending and Running tasks and no finished ones. `FindStartedOnHost` respects the case-insensitive host match. The download check is true for a Pending or Running download and false for other task types. Running Install and Download tasks use up batch slots, while reboots and uninstalls do not.